Each pre-parser describes the messages it accepts with its own vendor-specific MessageType members (FoodAndBeverage_XmlXsl, ISLClient, XpientXMLEvent and others), and ParserType values use mixed casing. We want one shared, uppercase set of names for kinds of message, such as transaction, time clock and cash operation, used the same way by every parser, starting with the Micros 3700 pre-parser.

Today the Micros 3700 pre-parser reports ParserType.Micros3700. It declares its supported types as the flags FoodAndBeverage_XmlXsl, FoodAndBeverage_EndOfTransaction, and a combined FoodAndBeverage_XmlXsl_EndOfTransaction member. Its message processor already switches on the first two of those vendor members, plus BackOffice_CO and None. The send methods show what they really mean: XmlXsl goes to SendTransaction, EndOfTransaction goes to SendTimeClock, and BackOffice_CO goes to SendCashOperation. Since the enums are being reorganised around those meanings, I want the parser to say them directly.

So the ParserType becomes MICROS3700. SupportedMessageTypes becomes TRANSACTION | TIME_CLOCK | CASH_OPERATION. The processor's switch moves to the same names, and None becomes UNKNOWN. I'm dropping the combined XmlXsl_EndOfTransaction flag instead of mapping it to anything. CASH_OPERATION now appears in the supported set, and the old set did not include BackOffice_CO.

Other pre-parsers (RadiantDTT, Xpient, Simphony, Toshiba, MaitreD, SoftPOS) need the same treatment. Those renames are independent. SupportedMessageTypes is a flags value, so each new member should probably be a distinct bit for the combination to hold; the enum definition still needs a check for that. A test should cover three things. First, messages of each new type route to the matching send method. Second, UNKNOWN transactions end up with the rejection status. Third, the supported mask contains exactly those three flags.